When the default-port scan finds a serve whose version matches the bundled one, it returns straight away with an empty stale list. Any mismatched serves it already found on earlier ports get dropped and stay running. The scan should still report those earlier mismatched serves as stale when it adopts a later matching port, so they can be cleaned up.

In DaemonManager's port scan, the branch that hits a healthz response whose Version equals bundledVersion returns new ScanResult(port, Array.Empty<int>()). By then the loop has probably already put the PIDs of mismatched serves on earlier ports into the stale collection, and this early return throws that work away. The comment there even says those serves are left running. The smallest fix is to keep the early return but pass stale.ToArray(). I don't want to keep scanning after a match. The first matching port is the right one to adopt, and the stale list only needs the ports that came before it. Serves on later ports are not visited.

In DaemonManagerTests, I'll extend the existing scan test. The first fake serve reports version 1.3.9 with pid DeadPid, and a second FakeServe on a later port reports 1.4.0 with the current process id. The test should assert that AdoptPort is the later port and that StaleServePids holds exactly DeadPid. The exactly-one check matters, because it proves the matching serve's own pid isn't swept into the stale list.